The shared helper on the Widget base class that applies a font size to every text element under a widget is called checkChildrenForText. That name hides what it does: it writes font sizes, it does not just check. Rename it so callers read clearly, and keep behaviour unchanged across all widgets.

Today checkChildrenForText walks every child transform of the given GameObject. On each TextMeshProUGUI it sets fontSize to the value. On each legacy Text it sets fontSize to the value cast to int. It then recurses into any child that has children of its own. So it is a mutating setter, but the name reads like a query. At call sites such as WidgetNotification's text size handling, that hides the side effect. The fix is purely a rename to SetTextSizeOfChildren, which matches the PascalCase of the surrounding methods. The float parameter and the int cast stay as they are.

Every caller has to change together, or the build breaks. That means the recursive call inside the method and the text size branches in WidgetNotification, WidgetOnOff, WidgetProgressBar, WidgetButton, WidgetList and WidgetHorizontolSelector. Some call sites pass an int from StringToInt, which still converts implicitly to float. I should search for any other references the compiler won't catch, such as reflection or string lookups. A test only needs to confirm that nested TMP and Text children still get the new size.